Several test classes that drive the game's proxies each carry their own private copy of the same helpers. These fetch a proxy, pump timers and proxies until a condition holds, and find the repository root. The copies have already drifted: one pump has no timeout parameter, and the repository lookup is written several ways. I want one shared definition that every test class uses, so a fix only has to be made once.

In this test class, Proxy<T> looks up a proxy through TSingleton<ProxyManager>. Pump loops until a deadline, calling TimerHeap.Tick and ProxyManager.OnUpdate(0.02f), returning true once done() holds and sleeping 10 ms between passes. FindRepo walks up from AppContext.BaseDirectory until it finds Game.csproj. That walk does not end cleanly if Game.csproj is missing: Path.GetDirectoryName eventually returns null, and Path.Combine then throws. Other test classes repeat these helpers with small differences. One Pump hard-codes 10 seconds, and some FindRepo copies lack braces.

I'll move them into one static class with public members and pull it into each file with a static using. That way call sites like Proxy<LoginProxy>() and Pump(...) read exactly as before, and no call site has to be edited. I'll keep the seconds parameter defaulting to 10, so the class whose Pump had no timeout still behaves the same. FindRepo will delegate to OceanPlayer.Player.FindRepoRoot rather than keep the hand-written loop. I still need to check that FindRepoRoot resolves the same directory, the one holding Game.csproj, because the DataConfig path here is built from it. Any class with its own differing helper, such as RunUntil, stays as it is. Finally, the suites should still build with no duplicate-member clashes and still pass.